The upgrade notification window does not sit in the corner of the work area when the work area does not start at the screen's origin. This happens, for example, when the taskbar is on the left or top edge, or on some multi-monitor layouts. The window should sit flush in the bottom-right corner of the work area, or the bottom-left for RTL. This must hold both when the window first appears and when it resizes for a new page.

Today the window's position comes from SystemParameters.WorkArea.Width and Height. Left is Width minus the window width, or 0 for RTL, and Top is Height minus the window height. That only matches the corner when WorkArea.Left and WorkArea.Top are zero. If the taskbar is docked on the left or top, the work area is shifted. The window then ends up offset from the work area's corner, and in the RTL case it can sit under the taskbar because 0 is the screen edge, not the work-area edge. The cause is treating a size as a coordinate.

I'll use the rectangle's own edges instead. RTL uses WorkArea.Left, LTR uses WorkArea.Right minus the width, and Top is WorkArea.Bottom minus the height. This is cleaner than adding WorkArea.Left or Top to the existing width arithmetic, and it reads directly as "anchor to the corner." The same formula appears twice, in the constructor and in the page-switch path that resizes the window from pge.wnWidth and wnHeight. Both spots need the same fix. For the usual origin-based work area, like the commented 1920x1040 example, the results are unchanged: Left 1500, Top 860.